Several small methods in the data context store a result in a throwaway local (`tran`, `count`) and return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their results directly and behave exactly as they do now, with simpler code to read.

Right now `BeginTransaction` assigns `Database.BeginTransaction()` to `tran` and returns it. The scope-creating method builds a `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled`, stores it in `tran`, and returns it. `ExecSql` awaits `Database.ExecuteSqlCommandAsync(sql)` into `count` before returning it. None of these locals is logged, checked or changed, so each one is just an extra name.

I'm inlining each expression into its return statement. For `ExecSql` I'm keeping `async`/`await` rather than returning the task directly. That keeps the method's behaviour and exception flow unchanged in a pure cleanup. The async-flow comment stays because it still explains the scope option, which is untouched. Nothing about the transaction objects or the SQL call changes. Existing tests around transactions and `ExecSql` probably only need to keep passing. Other files in this cleanup likely get the same treatment, and each one still needs a look.